The exit pose blend can't be tested in the host harness. Nothing there behaves like the game's own body animation, rewriting the vanilla pose every frame once no interaction graph drives the body. So neither tests nor the demo can check that a stopped interaction blends back smoothly into a live vanilla pose.

The host scene helpers can build a round and step frames, but no component writes a vanilla pose onto a bone the way Unity's animator does after an interaction ends. Without one, a test can't tell a real blend into the live pose from the bone just freezing where the interaction left it. I'll add a small MonoBehaviour that holds an Animator, a bone and a pose. In LateUpdate it writes the pose only when Body.PlayableOutputs.Count is zero, so it stays quiet while an interaction graph is active.

Ordering matters. The blend's pass runs at the head of PreLateUpdate and the blend's own LateUpdate comes after the animator's write. So I'll give this component DefaultExecutionOrder(-32000), which puts its write after that pass and before the blend's LateUpdate. Two of the new tests then check two things. First, the arm sits partway between the interaction pose and the vanilla pose mid-blend, then lands on vanilla once LiveCount drops to 0. Second, with SmoothBlending off, no blend is created and the arm is back at vanilla after one frame. The demo script reuses the same component for both settings.